In the analysis window, the charts in the cardiology panel do not fill the panel's width. They come out narrower than expected, so the cardiology view looks cramped and wastes space. Every control in that panel should be as wide as the first chart, so the charts line up and use the full width available.

In the designer code, cardiologyTableLayoutPanel declares ColumnCount = 1. Its ColumnStyles collection, however, holds six entries: one default ColumnStyle and then five Absolute styles of 20F each. Those extra styles do not match the single column. They are probably left over from an earlier layout, and they likely cause the TableLayoutPanel to size its column badly, so the docked charts get a narrow width. I want the styles to agree with the column count, so I will keep only the single default ColumnStyle and delete the five 20F entries. I am not going to add more columns or change the sizing of the remaining style.

The existing test already finds the comparison panel by name and checks the Low/High series. I will add an assertion to it that every control in cardiologyTableLayoutPanel has the same Width as charts[0]. That pins down the intended outcome without depending on exact pixel values, which vary with window size. The comparison panel's count check stays as it is.